When a gift grants toys or hats, the inventory is credited with the wrong amount. The reward message reports one count, but the player's toy or hat set is modified by a different value. Players should receive exactly the number of items the gift message tells them they got.

In DZGiftClient, the toy and hat branches each compute a local count, numToys or numHats, and use it to build rewardStr. The actual inventory update goes through ModifyToyCount and ModifyHatCount, and those calls are passed quantity instead. The count the player sees and the count they actually receive therefore come from different variables. Wherever numToys or numHats differs from quantity, the inventory and the message disagree. The smallest sound fix is to pass numToys and numHats to those calls so both sides use the same value. I don't want to rewrite the message to use quantity, because numToys and numHats are presumably derived on purpose. I'll still check how they are computed in the lines above.

The pluralisation check still tests quantity>1, so the "s" suffix could mismatch the displayed number. I'll look at whether that should follow numToys and numHats as well. A test should pin down that, for a toy gift and a hat gift, the count added to the set equals the number shown in rewardStr.